The segment intersection helper in Utility misbehaves when two segments lie on the same line and overlap. It reports a cross, but the computed intersection point comes from dividing by zero, so callers get NaN or infinite coordinates. It should instead return a real point that lies on both segments, so that downstream geometry stays valid.

The intersection method computes line coefficients a1, b1, a2, b2 plus c1 and c2. When CheckLineCross says the segments cross, it divides by the determinant a1*b2 - a2*b1. For parallel or collinear segments that determinant is zero. CheckLineCross probably still reports a cross when collinear segments touch or overlap, so the division yields NaN or infinity while the method returns LineCrossState.Cross. I am not changing CheckLineCross. I only handle the zero-determinant case inside the cross branch, because reaching it there means the segments share points.

For the collinear case I pick an endpoint that lies on the other segment. I try sp2, then ep2, and fall back to sp1. On a shared line, an axis-aligned bounding-box test is enough to show an endpoint lies on the segment, so I add a small private helper for that test instead of adding projection math. I compare the determinant against exactly 0f, with no tolerance, so near-parallel lines keep the division path. Tests should cover overlapping collinear segments, the second segment containing the first (where the sp1 fallback applies), collinear segments touching only at an endpoint, and an ordinary non-parallel cross, which should come out unchanged.